The doc comments on the service and tournament abstractions are full of tracker numbers such as #1063, #1079, #1284, #1154, #1250, and "issue 2.5.16". Someone reading the interface can't follow them, and they go stale as the tracker moves on. The comments should describe what each contract does on its own terms, with no ticket references. The wording and meaning should otherwise stay the same, so the API docs read cleanly.

In IGeoChatService, the summaries on the interface, the radius-persisting method, HasNewMessagesAsync, GetActivityAsync and GetReaderStateAsync carry references like "(#1063)", "(issue #1079)" or "(#1079 "app activity")". They add nothing a reader of the contract can use. They only point into a tracker, and they tie the docs to a process rather than to behaviour. In the GetActivityAsync comment I keep the quoted phrase "app activity" in parentheses, because it names the concept the method serves. I only drop the number. Elsewhere I delete the parenthetical, or the "(issue …)" clause together with its surrounding punctuation, so that sentences such as "Persists the reader's personal radius to their profile —" still read naturally. I also don't touch any signature or method body.

The same clean-up applies to the sibling abstractions: SafetyError, IModerationAlerts, IModerationService with its ModerationError enum, the tournament announcement limits and counters, and the ladder-game reactions summary. In that last one, both "#1024" and "(issue 2.5.16)" go, leaving "Ladder-game reactions performed outside ReportResults:". Other files may still hold ticket-style references, and a quick search for "#1" in doc comments is probably worth doing. There is no behaviour here to test. The only check is that the project still builds and that XML doc generation raises no new warnings from malformed comments.